Opening a SharePoint solution package whose manifest has no FeatureManifests section fails today. It ends in an error, and in the interactive path that means a message box, where it should simply open with no web-part pages. A package that ships only assemblies is valid, so it should load cleanly with an empty tab set. A test should cover this case.

ExtractFromSolution selects /tmp:Solution/tmp:FeatureManifests and then walks its ChildNodes straight away. The same pattern sits in a second copy of the extraction code. SelectSingleNode returns null when the element is absent. A manifest with only an Assemblies section therefore throws a NullReferenceException. The failure path probably shows a message box and returns false. I am wrapping the feature loop in a null check in both places, so a missing section just means there are no features to read. Catching the exception instead would hide real errors in malformed features, so a guard is better. The per-feature logic stays unchanged.

The test builds a bare Manifest.xml with one Assembly entry and packs it into Bare.wsp with gcab. It then calls ExtractFromSolution against a fresh TabControl. If the fix regressed, the call would block on a modal message box and the test would hang. So I run it on a background thread and Join with a 10000 ms timeout. The test asserts that the call finished, that it returned true, and that TabPages is empty.